Category data tables are created with the bare "P" prefix glued straight onto the category name, so a category called "Fatture" ends up as a table named "PFatture". That name is hard to read, hard to tell apart from other tables, and inconsistent with external tables, which already use a "TB_" style prefix. Category tables should instead be named "P_<category name>" (for example "P_Fatture"). Every operation on them must agree on that name: create, read, modify and rebuild, primary key handling, and filling columns from external tables.

Right now every place that needs a category's physical table builds its name as ClsStrutture.Prefisso.P.ToString() followed by the stored description. Because that is an enum's ToString, the prefix is just the member name "P", with nothing between it and the category name. External tables are built differently. In the same file, tabellaEsterna concatenates ClsStrutture.Prefisso.TB_ with the table description, so those names already carry an underscore separator. The category side lacks that, and the result is names like "PFatture".

I want a single source for the new prefix. So I'll reference an enum member whose name is "P_" rather than hardcoding a "P_" string at each call site. That mirrors how TB_ already works and keeps the prefix defined in one place. I don't want to rename the existing P member. Its numeric value or its name may be relied on elsewhere, and changing what P means would quietly affect those uses. The enum around IDCampo and BUS_SALVATAGGIODOC still needs a look to make sure adding a member doesn't disturb the existing values.

The modify path in this file is where consistency matters most. It builds a temporary table, creates its primary key and copies rows across with INSERT INTO … SELECT from the current table. Then it drops the current table, removes the key from the temporary table, renames it with sp_rename and re-adds the key under the final name. If even one of these sites kept the old prefix, the sequence would break. The copy might read from a table that doesn't exist, the DROP might miss the real table, or sp_rename might produce a name the readers never look for. So every one of them moves to the new prefix together. That covers the INSERT target and source, the DROP, CancellaChiavePrimaria, both sides of sp_rename and both InserisciChiavePrimaria calls. It also covers the initial key creation in the create path and tabellaDettaglio in the external-field fill. The sp_rename new name stays a plain, unbracketed name with quotes doubled, only its prefix changes.

Outside this file, the readers (GetValori calls) and the CREATE TABLE / ALTER TABLE … ADD DEFAULT builder have to use the same prefix, or a freshly created category could not be read back. Those are being changed alongside. I should also search the project for any remaining use of Prefisso.P combined with a category description, such as deletes, views or reports. Those would keep pointing at the old names.

Existing databases are the main edge case. Categories created before this change have tables named with the bare P prefix, and after the change nothing will find them. Whether they need a rename step or a one-off migration is something I still have to decide and check with whoever owns deployed installs. InserisciChiavePrimaria and CancellaChiavePrimaria probably derive constraint names from the table name, so the key removal on the temporary table and the re-add after the rename should now agree. That is worth confirming.

The test should pin the physical name. Creating a category "Fatture" must yield exactly one row in sys.tables named 'P_Fatture'. A document saved into that category must come back as a single row from GetRecordCategoria, which proves readers and the creator agree. I'd also like a test that modifies a category's structure. That exercises the temporary-table and rename path, and afterwards the P_ table should exist with its data and key, and no leftover temporary table.